On the account summary screen, choosing "view receipt" (the dekont PDF menu item) sometimes does nothing. This happens when the bank code does not parse, the service fails, or the file cannot be handled. The failure is only written to the log, so the user cannot tell whether the click worked. The user should see a clear message that the receipt cannot be shown right now and should try again later. Separately, setting a row's salesperson code (PlasiyerCode) also writes it into whichever row has focus, which may be a different row. It should write only to the row being processed.

In ViewDekontPdfMenuItem_Click, everything runs inside one try block. It reads the focused row as DorlevelAccountSummaryData and parses AccountBankCode into EhoBanks with Enum.Parse. It then goes on to the service and file work. Any exception falls into the catch, which only calls ProcessHelper.Log.Write under the method's name. The user gets no feedback. I keep the log call and add an InfoMessage.Show after it, saying in Turkish that the receipt cannot be shown and to try later. InfoMessage is probably the standard way this project tells users things; the related screen uses it for the check/bill mismatches. The comments near the parse and in the catch currently say the error is "only logged" and the user sees nothing, so I update them to describe the new behaviour.

I use one generic message rather than separate ones for a parse error, a service error and a file error. The catch cannot easily tell these apart, and the user can act the same way in each case. The detail stays in the log.

In the PlasiyerCode block, each branch sets the value by rowIndex and then sets it again by focused row. When the row being filled is not the focused one, the second call writes the code into the wrong row. The rowIndex write already does the job, so I drop the focused-row calls in all three branches. A test should cover two things. First, a failing dekont view should produce the info message as well as the log entry. Second, filling PlasiyerCode for a non-focused row should leave the focused row's value unchanged.